The Lua script tests only prove that the Lua systems start with the game. Nothing checks that the rules C# code relies on actually work. Untested today: server check-in counts reaching the title system, the fighting pet as the C# pet code reads it, mall prices and refusing a buy the role cannot afford, activity multiples, and the one-on-one stage for a given ELO. A regression in any of these would go unnoticed. I want these behaviours covered, each driven the way the running game drives it (server pushes where relevant), on one started game rather than a fresh copy per test.

Right now the test class does everything in its constructor. It copies run-data into a temp directory and starts a GameRoot on it. If the game has not finished its system init, it also inits WrapSys and then each Lua system in Names, the way the cut scene does. Disposing the class tears this down. xUnit builds a new instance for every Fact, so every test pays for a full copy and start. With a single Fact that cost didn't matter. Once I add several tests it does, and the tables load once per process, so starting the game again per test gains nothing and may not even behave like a fresh game.

I'll move that setup into a class fixture that owns the temp root and the GameRoot, and exposes Names. The test class takes the fixture in its constructor and keeps only the GameRoot. I'm keeping the "Engine" collection on the test class so these tests still don't run alongside the other engine tests that touch the same statics. A collection-wide fixture would work too, but this game is only the Lua tests' business, so a class fixture is the narrower choice. The fixture's init also has to start CPlayerTitleSys. The check-in test reads finish counts and activation from it, and it probably needs its own Init to hold data the way the cut scene leaves it.

Several of the new behaviours only happen when the server pushes Lua data. To reproduce that faithfully, I'll build an SCPackage whose head cmd is CS_LOGIC_CMD_CLIENT_NOTIFY, with a clientLuaRsp carrying the Lua command and a Lua-literal body. I'll hand it to CNetSys.LogicRecvPack, exactly as the logic connection does. That method is non-public, so the helper reaches it through reflection on CNetSys.Instance. I prefer that over calling the Lua handlers directly, because the test then covers the dispatch path too.

The expectations follow from the data I push. For check-ins I push total 5 and series 2. The "still" title wants 7 days in a row, so it should show 2 done and not be activatable. The total title wants 5, so it shows 5 and can activate. For pets I push one pet 7901 that is also in fight. GetFightPetInfoList should give its id, level, current attack and inborn skill. GetCurShowPetID should become 7901. The score should be attack 130 × 2 + HP 1300 / 5 + 65 + 54, which is 639. For the mall, item 790001 is priced at 300 and an unknown id 1 at 0. The role starts with no diamonds, so BuyItemByItemId must return false. For activities, type 9 gives 1 before any push and 2 after one pushes a multiple of 2, while type 8 stays at 1. For the stage, ELO 1199 is level 1, 1200 is level 2, and 1450 reads "Gold".

The shared game brings an ordering concern. Pushes change Lua state that every test in the class now sees. The existing startup test asserts GetCurShowPetID is 0, and the pet push sets it to 7901. The activity test assumes type 9 is still 1 before its own push. I need to check how xUnit orders Facts in a class here, and whether the startup assertions still hold if the pet test runs first. Where a test reads state, it should read something no other test's push touches.

Beyond that, each test should pin down the value a C# caller actually consumes: the title system's numbers, the hashtable shape the pet code reads, and the doubles and strings returned through GetLuaDoubleData and GetLuaStringData. Internal Lua fields are not what these tests should assert on.